Several gameplay behaviours are wrong or untested. Tweens report a value every frame but their values probably never move toward the end. The end-of-game portal can be entered from any distance, even while monsters remain. A particle burst should report "done" exactly once. The final boss should keep spawning every other turn when it has no spot to throw from. A ghost with no clear tile to jump to should stay where it is. A press on the map with no active hero, or removing a character that has no view, should not break the turn. Each of these needs a regression test so the fixes hold.

Right now the tween manager's update builds a lazy query over the tweens whose state is Running, invokes each onUpdate, and then runs the same query again with ToArray to decide what to remove. The comment already admits that a state change inside onUpdate can change the second result. Nothing in that loop advances a tween by the frame's elapsed time, so as far as I can tell a tween never reaches its end value. I want to take one snapshot of the running tweens, advance each by the frame's milliseconds, report its value, and remove the ones that have finished.

The portal handler, _OnPortal, turns any tap on a portal into a move to its tile. It checks neither distance nor route. A normal step is limited to a neighbouring tile while monsters remain, and it has to follow a route the hero can walk. The portal should obey the same rule. It should return null when it is more than one tile away and AICharacters is not empty, and also when GetRoute finds no path. A separate problem is that AICharacters hands out the live list under the reader lock. Code that removes monsters while walking that list can therefore fail, so the getter should return a copy.

I am adding tests to this fixture rather than relying on manual play. For the tween, the test adds a 0 to 1 tween over 100 ms and waits until the value 1 shows up. It then runs ten more frames and checks that there was more than one report, that the last value is exactly 1, and that no further values arrive after the end. For the portal, the test puts a melee monster on the board with the portal two tiles away. PlayerMove must then return null and the hero must stay where it is. Once the portal is moved to the adjacent tile, the move must succeed and the hero must end up on it.

The particle test drives ParticleFactoryDisplayObject by hand using the Bomb settings. It expects the callback count to be 0 on the first update, when every particle is still waiting to appear. The count should be 1 after a long jump in time and still 1 on the next update, so "done" fires exactly once. For the final boss, I use a board with no hero, so the boss never finds a spot to throw from. Over three turns, with the boss made active each time, the AI count should go 1, 2, 2, and the second turn must contain a CreateCharacter event. I probably need to check that the boss AI does not skip spawning when it has no throw target.

The ghost test walls off every tile except those under the hero and the ghost. After one step, the ghost must still be on its starting tile instead of jumping somewhere invalid or throwing. The map view test clears ActiveCharacter and sends a press on a tile, which should be ignored. It then feeds the view a result that removes a player character that was never shown. The result's OnDone must still run, because a missing view must not stall the chain. Whether the map view handles both cases today still needs a look.

I am also tightening the existing timer test. It now captures IsStarted inside the same game-thread call that creates the timer, and asserts that the timer is running right away, before it fires and stops.